The firewall helper's public method for adding inbound rules is misspelled as "AddInboudRule". Because the method is public and static, the typo leaks into every caller. It should be spelled correctly so the API reads properly and is easy to find by name.

Right now the `FireWall` constructor takes an install path and registers three inbound rules, one each for wellazo.exe, update.exe and Homelink2015Barcode.exe. It does this through a public static method called `AddInboudRule(string name, string programFullPath)`, which returns a bool. The only problem is the missing "n" in the name. The rule names, the paths and the method body can all stay exactly as they are.

I'm renaming the method outright to `AddInboundRule` rather than keeping the old name as a forwarding alias. The method is static and public, so there are probably callers elsewhere in the project, and those need updating in the same change or the build breaks. I'll search the whole solution for "AddInboudRule", and also look for any matching remove or delete helper with the same typo. No behaviour changes, so the compiler succeeding and the three rules still being registered under the same names is the check that matters.